Several gameplay scripts declare local variables that are computed but never read, such as copies of scale or rotation and component lookups. These add compiler warnings and needless lookups and make the logic harder to follow. Remove them without changing any behavior.

In GateTrigger, three locals are assigned but never read. GateOpen copies transform.localScale into v3. The trigger-enter path fetches a SpriteRenderer from the colliding object into tempSprite, while the loop gets its own renderer for each entry in LightningTriggerChilds. The exit path for Triggers.ButtonTriggers measures a distance into dis, but release is decided by the tracked cube and bElecDisable, not by that distance. The same pattern shows up in Tower, Artillery, MCube, Laserbox and Bullet: unused rotation copies, child SpriteRenderer arrays, Laserbox's v3Col and v3New, and Bullet's quaternion q.

I delete only these declarations and the assignments to v3New. I don't try to put them to use, because nothing depends on them. Their right-hand sides are plain property reads, component lookups or math with no side effects, so removing them changes no state. The one thing to check is that no later code in the same scope reads a removed name. Otherwise compilation would fail. A test only needs to confirm that gate, button and laser behavior is unchanged.